Opening the schedule page can throw when the Eastern time clock has no value yet, for example right at startup before the time service has produced a reading. The page should skip loading in that state instead of crashing, and load normally once a time is available.

Right now the `EstTime` property reads `App.TimeService.CurrentEasternTime.Value`, so `CurrentEasternTime` is a nullable `DateTime`. Calling `.Value` on it while it is null throws `InvalidOperationException`. `LoadDataAsync` only checks that the `DataContext` is a `SchedulePageViewModel` before it passes `EstTime` to `LoadScheduleAsync`. Any load that runs before the clock is set therefore fails.

I will make `EstTime` return the nullable value unchanged, without unwrapping it. `LoadDataAsync` will pattern-match it into a local `estTime`, in the same condition as the view model check, and call `LoadScheduleAsync` only when both match. I could fall back to `DateTime.Now` or a UTC conversion, but that would quietly load the wrong day's schedule, so skipping is better. Because the property is still read on each access, the value is current at the moment the load runs.

Skipping means nothing loads until something calls `LoadDataAsync` again. I still need to check whether a later trigger, such as the clock getting its first value, reloads the page. A test should confirm two things: a null clock causes no load and no exception, and a set clock passes that exact time to `LoadScheduleAsync`.